In the backoffice editor, the version list for a course content item goes stale when the editor is handed a different item. After the first load, a new parameter set does not load versions again, and versions already in the list are never replaced. Switching from one item to another therefore keeps showing the previous item's versions. The version list should follow the item currently being edited. When the same item is given again, versions that are already loaded should still be kept without another fetch.

Right now OnAfterRenderAsync runs its two-step load only when isFirstRender is true or renderLoading equals 1. SetParametersAsync resets renderLoading to 0, but on a later, non-first render a value of 0 fails that condition, so the reset does nothing and loading never restarts. There is also a second block: even if the load step did run, it fetches only when courseContentVersions is empty. A list filled for the previous CourseContent would stop the fetch.

I'll change the guard to isFirstRender || renderLoading != 2. That way a reset to 0 starts the 0 → 1 → 2 sequence again, and 2 still means the loading is finished. For the second block, I'll record which content id the current list belongs to in a nullable Guid, versionsContentId. I'll fetch when the list is empty or when that id differs from CourseContent?.Id. I set the id right after clearing the list and before the API call. If the call fails, the list stays empty and the emptiness check still allows a retry. Keying on the id, rather than always clearing, keeps the existing behaviour of not refetching for the same item.

Edge cases: CourseContent may be null at the comparison, so I use the null-conditional there. The code that sets the id and makes the request probably only runs once CourseContent is present; I need to check that. A test should switch CourseContent from one id to another and assert that a new versions request is made and the list is replaced. It should also pass the same item again and assert that no extra request happens.